The folder permission and validation code no longer builds. It refers to folder-type values and person-folder field identifiers by names that the current enumerations probably no longer define. These include Regional, Staff, Private, Tactical, CricketTactical, MyTop, HDSSWeek, MatchDayAnalysis and Assessment, plus a PersonFolderFieldId type. Please bring every reference in line with the names the enumerations actually use. Each permission, upload, edit and naming rule must keep its current meaning for each kind of folder. The same mismatch affects consultation, conversation and layout code that is being fixed alongside, and nothing can ship until it compiles.

Today this code makes its permission decisions by switching on FPFolderType. Global, Group, Region-style, group-member, private, person-public, tactical, assessment, match-day and exercise folders each map to one or more flags on the site parameters store. The folder rename validation works alongside it. It reads a maximum name length from PersonFolderMetadata.Invariant.Fields, where zero or less means no limit. It also fetches only the id and name of sibling folders to check for duplicates. The logic itself is fine. The trouble is that the identifiers it names are probably not members of the enums it uses. The sibling fetch even builds a PersonFolderFieldIndex array out of PersonFolderFieldId values, which cannot type-check.

The fix is a rename and nothing more. The name-length lookup and the sibling fetch should use PersonFolderFieldIndex.fldName and fldPersonFolder, matching the fld-prefixed style that ConversationThreadFieldIndex and ConsultationFieldIndex use in the companion changes. The folder-type mappings follow from what each case guards. Regional becomes Region, Staff becomes GroupMember, Private becomes PersonPrivate, and Assessment becomes AssessmentFiles. MatchDayAnalysis becomes MatchCenterAttachment and HDSSWeek becomes Exercises. Both Tactical and CricketTactical become TacticalVideo, and MyTop becomes Unknown.

I could paper over the gap with aliases or casts to integer values. That would keep the misleading names alive and risk silently binding to the wrong member, so I'd rather use the real names. Each permission flag reads the same afterwards: CanAddUpdateDeleteRegion for Region, CanAddUpdateDeleteGroupMembers for GroupMember, CanManageVideoContentTactical for TacticalVideo in the edit check, and the exercise-manager pair for Exercises.

Some edge cases need care. Two old names collapse onto TacticalVideo: Tactical in the edit switch and CricketTactical in the upload switch. I need to confirm that neither switch ends up with TacticalVideo twice, because C# rejects duplicate case labels. Mapping MyTop to Unknown means the upload switch's first case now matches Unknown and just breaks, leaving result at its initial value. I should check that value is the intended default. The owner check still requires the ids to match and the type to be PersonPrivate or PersonPublic, so a GroupMember folder owned by the user still returns false. The default branch of the upload switch still tests GroupMember, PersonPrivate and PersonPublic explicitly. I should check that none of those three is already caught by an earlier case. The comments that still say "Private" or "staff/private/personpublic" are harmless, but I may update them for clarity.

The same kind of renaming is going on in the consultation sync code, the layout field code and the conversation thread code, covering FPControlType, LayoutType, PageAction, MatchFieldIndex and similar. Other call sites that still use the old names will surface once the build runs. I'll fix them with the same care: match the meaning of each case, not just the text.

Tests should pin each folder type to its flag. PersonPrivate edit is allowed only for the owner. PersonPublic edit is allowed for the owner or with the group-member permission. GroupMember edit follows CanAddUpdateDeleteGroupMembers, and Region follows CanAddUpdateDeleteRegion. TacticalVideo never allows upload. AssessmentFiles upload requires both SiteSupportsAssessments and CanViewAssessments. Exercises upload requires both the access flag and the edit flag of at least one library. For names, a test should check that a name longer than the field length returns the "cannot be longer than" message, and that a length of zero or less imposes no limit.